The private helper GetPathToEmailAccountDirectory names its ID parameter binderID, though it passes that value to EmailAccountFolderName and works with email account folders. The parameter name should say it is an email account ID, so readers and callers are not misled about what to pass.

Right now GetPathToEmailAccountDirectory takes a long called binderID and hands it directly to _applicationAgent.EmailAccountFolderName. It then combines the returned folder name with pathToEmailAccountMainDirectoryName and checks Directory.Exists on the result. Nothing in the method deals with binders, so the name is probably a leftover from copied code. Anyone reading or calling the method could think it expects a binder ID. The fix is to rename the parameter to emailAccountID and update the one place it is used inside the body. Behaviour and the signature type do not change.

The same helper shows up in other view models, including EmailContactsVM, with the same wrong name, so I rename those at the same time to keep them consistent. The acceptance-criteria scroll helper has a similar problem: its parameter is called freeDayID but is compared against TaskAcceptanceCriteriaModel IDs. Because the email-account helpers are private and callers pass the argument by position, no caller should need to change, although the scroll helper is public and any named-argument uses are worth a quick check. Since this is only a rename, existing tests should pass unchanged, and I don't need a new test.